The WorkshopTests and WarehouseTests classes each carry their own copy of the same plumbing. Each keeps a list of opened databases, hands out a fresh Database per call and disposes them all after the test. These copies have already drifted in naming and comments, and any further test class that needs one Database per call would copy the pattern again. I want that behaviour defined once and shared by these test classes, with the tests behaving exactly as they do today.

Today WorkshopTests implements IDisposable itself. It keeps a private opened list and has an Open helper that adds TestDatabase.Open() to the list and returns the last entry. Its Dispose walks the list and disposes every database. The F, O and T factories build Faults, Orders and TimeTracking around a database from Open(). WarehouseTests does the same thing with a capitalised Opened list and a helper named Db. The reason behind the pattern is stated in comments: the Shared entry points build their own Database and some list/detail instance methods dispose it. So the tests must give each call a fresh Database, and anything left open gets cleaned up at the end.

I'll put this into an abstract base class next to the TestDatabase module. It will hold the private list, a protected Db() function and the IDisposable implementation. A base class fits better than a shared helper module because the Dispose hook has to sit on the test class itself; the test framework probably disposes the class instance after each test. WorkshopTests then inherits the base. Its private Open, Dispose and list go away, and F, O and T call Db(). WarehouseTests gets the same treatment. The name Db() follows what WarehouseTests already uses, so its factories stay as they are.

Disposing a database that a called method already disposed must stay harmless. That is how things work now, so nothing changes there. The existing tests are the check: they should pass unchanged and leave no connections open.